Two helpers behave wrongly. Converting a decimal string to an enum seems to ignore the number, probably always ending up at 0 or the default. A model-name pattern ending in '@' should match any suffix, but matches almost nothing useful. Both should work as intended.

DecStrToEnum prefixes the string with "&D" before calling Conversion.Val. Val understands "&H" (hex) and "&O" (octal) prefixes but has no decimal prefix. So "&D12" is probably not read as 12, and likely gives 0. Decimal text is Val's default, so passing str straight through is the fix; NumToEnum keeps the range handling. Val still reads leading digits and stops at the first non-numeric character, and the int cast truncates fractions. Empty input probably yields 0, as before.

In the model-name matcher, a trailing '@' is a wildcard. Replacing it with "*" alone makes the regex repeat the previous character, so "ABC@" becomes "^ABC*$". That matches "AB" or "ABCC" but not "ABC-100". It needs ".*". I should still check whether other regex metacharacters in model names are escaped earlier. Tests: DecStrToEnum("3", x) gives the value-3 member; "ABC@" matches "ABC" and "ABC-100" but not "XABC".